Opening the contract payment confirmation form for a contract that is already confirmed currently fails. It indexes the first row of an empty unconfirmed-payments result instead of reporting that there is nothing to confirm. Loading should quietly report failure so the form is not shown again for confirmation, and a test should cover this.

The load routine in the confirmation form queries jck.v_ContractPayUnConfirm filtered by 合同ID and takes Rows[0] straight away. A comment there says it expects at least one row. Once a contract's payment has been confirmed, it probably drops out of that view, so the result is empty and Rows[0] throws. I want to keep the DataTable, check Rows.Count, and return false before touching any field when it is zero. The routine already returns a bool, so this fits the existing contract. I prefer that over catching the exception or running a separate existence query first, because it reuses the one query and gives callers a plain answer. Whoever opens the form probably needs to act on false, and I still need to check that.

In the existing test, after the SaveData call that confirms payment, I'll open a fresh frmContractPayConfirm. I'll set its private ContactID field to the same contract by reflection, call InitForm, and assert that LoadData returns false. That confirms an already-confirmed contract is not offered for confirmation again.